The tab test claims to check two things. It checks that each tab opens its panel and closes the rest. It also checks that tabs lock during a dungeon fight, but it does that by forcing the fight mode by hand. The test should cover only the tab-to-panel behaviour, and its name should say exactly that.

Today the test walks through every tab and checks the panels. It asserts that BGMToggle is on and that tapping "Tab_4" returns false. Then it writes CurrentFightMode.DUNGEON straight into FightManager.Instance.currentFightMode, taps "Tab_0", and expects panels[4] to stay active. That last step never enters a dungeon. It skips everything DungeonManager does on entry, such as GameManager.OnDungeonFightInit, column setup and reviving monsters. So it pins down a state the game probably never reaches that way. I am also moving the monster revive out of DungeonManager into FightManager, so the dungeon flow is in motion and a hand-set mode is a fragile thing to assert on.

I will drop the dungeon part and rename the test to EachTabOpensItsPanelAndClosesTheRest, so the name matches what it checks. The loop over panels stays as it is, and so do the BGMToggle check and the final false from "Tab_4". What remains should pin down that exactly one panel is active after each tab tap. I still need to check whether some dungeon-level test covers the tab lock through a real dungeon entry, rather than assume it does.